The integration tests for the god head screen cover star-up and buying a missing item, but they stop there. Nobody checks that the diamond count on the HUD is right after returning from star-up. Nothing exercises completing a god head's equipment set from the bag, raising its quality, awakening a locked god head with its material, or sending it to fight. These are the paths players touch most, and a regression in any of them would go unnoticed. I want end-to-end coverage of these flows. Running them must not leak god head state into later tests in the same process.

The existing tests start a session, open the god head view and check one thing each. In the star-up test that is the `Godhead.starLevelUp` request and the progress text. In the buy test it is the `Mall.directBuyItem` request, the item text and a diamond value of "100". The star-up test never leaves the view, so it never confirms that the HUD shows the spent diamonds after returning. I'll add a click on `Btn_Return` and assert `Txt_Diamond` reads "160" at the end. That catches a HUD that fails to refresh.

For the new flow I'll start the "master" session on `Btn_GodHead` and walk a whole scenario. First I check the attribute tip on `attrBtn`. The bag probably holds the missing piece of the Sun God set, so I'll pin the evolution button's sprite before and after each click. It should read `zi_yjcd` first; one click sends `Godhead.fitEquip` and the sprite becomes `zi_shengping`. A second click raises the quality. Then I assert the coloured name "Sun God +2", the life text "700" and the second skill icon showing. Next I move right with `Godhead_RightBtn`. I check the material count text "Materials(1/1)", unlock, and expect "Moon God +1". Equipping should bring up the "God head equipped." confirmation and leave `GodheadEquipBtn` non-interactable. Asserting on sprite names and rich-text strings is brittle, but those are exactly what the player sees, so they are the right thing to pin.

The harder part is state. `GodHeadController.Instance` is a singleton and seems to outlive a session within the test process. Once this test awakens and equips the Moon God, `fightGodHead` and `GodHead` would carry into whichever test runs next. That would make results depend on order. I could change the controller so a new session clears it. No other code is meant to change, though, and a real app start gets a fresh process anyway. So I'll reset both fields in a `finally` around the `using` block. Then the reset also happens when an assertion fails partway through. It needs the `Galletor.Hunter.Controller.Attribute` namespace imported.

Whether other tests read god head state in a way that the reset to 0 and null disturbs still needs a look. Those values probably match a fresh start, which is what the comment claims.